Several scene setup files each keep a private copy of the same helper that clears placeholder children. Many of them also repeat the same two steps to make a UI child with a RectTransform. These copies can drift apart. One shared version of each is wanted, so that every setup behaves the same way.

Today the helper that clears placeholder children, DestroyChildren, lives as a private static in at least two setup files. One copy calls Object.DestroyImmediate and the other calls UnityEngine.Object.DestroyImmediate. Both walk the children from childCount - 1 down to 0, so destroying one child does not shift the indices still to be visited. The step of making a child and then adding a RectTransform is written out inline in the widget helpers. The menu setup also calls a two-argument Ui that is defined somewhere I have to check. I'll move both pieces into SceneFiller, next to Child and Add, as public statics. SceneFiller is already the shared entry point every setup uses, so a new utility class isn't worth it.

Callers then have to be qualified with SceneFiller. The private DestroyChildren copies go. The cursor-token file keeps its own four-argument Ui overload with a size and position, but it now builds on SceneFiller.Ui. Its RectTransform therefore comes from the shared helper, and Rect keeps working on that object. I still need to check the files that aren't in front of me for any leftover local Ui or DestroyChildren. A test should check two things. After a setup runs, the placeholder children are gone. Every Ui child ends up with exactly one RectTransform.